The "generate certificates" button does not follow the calibration state the way the other calibration buttons do. It stays active even while calibration is off, for example after the sensor channels are refreshed and the old ones are disposed. It should be enabled and disabled together with the other calibration actions, so that users cannot start certificate generation outside a calibration session.

Today the calibration view model builds its own `RelayCommand(p => CertGenerate())` in its constructor and exposes it as `ICommand CertGenerateCommand`. No can-execute condition is given, so the button is never tied to `CalEnabled`. The other calibration actions, such as `CalibrationDeleteAllCalPoints` and `CalibrationRestoreFromTempFile`, are nested command classes in the commands class. They are built with the owner, derive from `CommandBaseCalEnabled`, and forward to `Owner.Vm.CalVm`. I will give certificate generation the same shape: a nested command on that base, created in the constructor next to the others and exposed as a `[NotNull]` property. I will also drop the relay command and the `System.Windows.Input` using from the view model. I could instead pass a `CalEnabled` predicate to the `RelayCommand`, but then I would have to raise `CanExecuteChanged` myself. The shared base class probably does that already, and keeping one pattern is simpler.

The view's binding has to move from the view model's command to the new commands property, and that still needs a look. `CertGenerate` itself stays public and does no check of its own, so the guard sits only in the command. A test should pin down that the command's can-execute follows `CalEnabled`, including after a channel refresh sets it to false.